The test's fake HTTP server thread crashes the whole test run if a client disconnects before its answer is written. The exception escapes the listener thread. Handling one request should never be able to take the run down. The server should just keep serving later requests.

In DataUiSdkTests, the listener loop already guards GetContext and returns when the listener is stopped. After that, though, reading the request body, recording it in seen, calling server.Handle and writing to ctx.Response.OutputStream are all unguarded. If the client has gone away, the Write or Close throws on that thread, and an unhandled exception on a thread ends the process, not just the test. The same can happen if Handle itself throws.

I'm keeping the existing GetContext catch and its return, since that is how the loop ends when the listener stops. I'm wrapping the per-request handling in its own try with an empty catch, so a failed request is dropped and the loop moves on to the next GetContext. The seen entry is still added before Handle runs. BootTests gets a per-request guard too, though its try also wraps GetContext and has no return. A test should cover a client that aborts mid-request and check that the server still answers the next request.